The member and district reconciliation test builds its three members with only a first name set. Saving a member should probably now require a last name, so the test may fail during setup before it ever checks reconciliation. The test fixtures need to meet the current required-field rules again so the test exercises what it is meant to.

In MemberAndDistrictReconciliationAddsAndRemovesOnlyTheDifference, the setup creates three members through Saved, each holding only FirstName "R" plus an index, and then reads MemberID.Value. I infer that Member now needs LastName to save. If so, Saved probably throws or returns no ID, and the test breaks in setup rather than in the reconciliation logic. A test in another file also gains an IncidentReport ReportType value, which looks like the same pattern: fixtures catching up with fields that are now required. I still need to confirm in the Member rules that LastName is in fact required.

The fix is to add a constant LastName such as "Rec" to each member. I won't loosen the validation, because the test is not about validation. A shared last name is fine since FirstName still differs. The reconciliation assertions stay as they are. The test should save all three members, get real IDs back, and still check that reconciliation adds and removes only the difference.